The business-analysis report plugins under IxbeNo.DE.App.BusiAnalysis.Report import namespaces from other FIN and SCM assemblies that they never use. This ties the project to modules it does not need and clutters the files. The reports should build and behave the same with only the references they actually use.

In this report class, the store replenishment-request summary ("门店要货申请汇总报表"), the using list includes IxbeNo.FIN.Core.Datasnap, IxbeNo.SCM.App.Stock.Report.StockBalance and IxbeNo.SCM.Contracts.Report. As far as I can tell nothing in the file needs them. I'll drop them and keep IxbeNo.FIN.HS.App.Report, since that one is probably still used. Initialize sets ReportType through the partial path BOS.Core.Report.ReportType. That resolves only because of how names nest inside the namespace, and it is likely fragile once imports change. Writing it fully as Kingdee.BOS.Core.Report.ReportType.REPORTTYPE_NORMAL makes it unambiguous and keeps the behaviour the same.

The sibling report and filter plugins under the same namespace carry the same kind of dead imports, so I'm pruning them all together rather than piecemeal. The main risk is an import that is actually used through an extension method or a type name that only resolves through one of these namespaces. A full build is the real test. After that, I should open each report and check its name, columns and filters still come out unchanged.